The lock-on turret misbehaves in two ways. It throws a null reference in Update when it has no target. Its stored aim angle also follows the target even when the target is outside the allowed angle range, so it can aim where it shouldn't. A disabled component can also stay subscribed to the in-game player-death event. The turret should skip updates while it has no target, keep only in-range angles, and stop listening to that event when it is disabled.

OnDisable clears m_targetTransform, and its comment says Update then does nothing until FindTarget runs again. That isn't true. When the earlier branch doesn't apply, Update goes straight to m_targetTransform.gameObject.activeInHierarchy, which throws when the reference is null. I'll add an early return before that check. In the tracking branch, last_m_angle is currently set to m_angle every frame. I'll only store it when m_angle >= m_angle_max.x and m_angle < m_angle_max.y, so the last valid aim holds while the target is out of range. The lower bound is inclusive and the upper bound exclusive, and a test should pin that down.

FindTarget is probably subscribed to UIStatePlayInGame.Instance.playerDie elsewhere in this class. That still needs checking. On disable I'll unsubscribe, guarding against a null Instance during scene teardown. Tests should cover a disabled-then-updated turret producing no exception, and an out-of-range target leaving last_m_angle unchanged.